When a prefactura has a line with no stock unit (for example a product such as "LIBRO DEL SOCIO" that is not stock-tracked), opening it from the client hub with Modificar Prefactura and saving it again loses that line's product. The stored line no longer points at its product. Re-saving an unchanged prefactura should keep every line's product exactly as it was, so that the document still describes what was actually sold.

When ClsFacturaVta rebuilds invoice lines from prefactura lines, it sets each factura_linea's producto_id from pl.Producto_stk.producto_id. That is fine when the line has a stock unit. When producto_stk_id is 0, the Producto_stk object is probably empty, so its producto_id is not a real product (likely 0). The product that the prefactura line does carry in pl.producto_id gets thrown away. Then, when the form saves, the prefactura lines are rewritten with that empty product.

The fix I'm making is to prefer the stock unit's producto_id when it is greater than 0, and to fall back to pl.producto_id otherwise. I'm not changing the Producto_stk lookup to resolve a product from producto_id. The stock unit really is absent, and the line already stores its product directly, so the fallback is the smallest correct change. Lines that do have a stock unit behave exactly as before. I should still check whether other places that build lines from Producto_stk make the same assumption.

The test creates a prefactura through ClsFacturaVta with one line for product 13002 and no stock unit, persisted in a transaction. It reloads it as a prefactura and opens FrmPrefacturaCliente the same way the client hub's Modificar Prefactura does. It clicks btnGuardar while the dialogs are answered automatically, and checks that the success message appears. Then it queries prefactura_linea and expects exactly one line reading "13002:0". That value shows the product is kept and the stock unit is still empty.